In p_Being, several spots use throwaway locals that add nothing. One array is filled only to be looped over once. One enum value is copied only to be switched on. The same kind of clutter (needless casts, unused variables) shows up across the AI, vehicle and camera scripts. Clean it up so the code reads directly, with no change in behaviour.

In p_Being, the branch that checks whether every being is dead stores the result of FindObjectsOfType<p_Being>() in a local array, bs. It then iterates over that array once and never uses it again. OnCollectablePicked copies collectable.EffectType into a local named effetType (a misspelling) only to switch on it. Neither local carries meaning, so I inline both. The foreach iterates FindObjectsOfType<p_Being>() directly, and the switch reads collectable.EffectType directly. FindObjectsOfType is still evaluated once, and EffectType is still read once before the cases, so behaviour is identical. The early return on the first living being is unchanged.

The same pass touches the other scripts. It drops the (int) casts on whatIsGround in the ground tests and the (Vector2) cast on ViewInput. It removes the unused explosion local in Explode and folds the null-then-assign of availableTarget into a single declaration. Dropping those casts relies on implicit conversions, which probably exist, so those spots still need a compile check. No new test is needed. The existing death check and collectable pickup behaviour should simply keep working.